The StartServiceTests test class deletes the program's own DSN\INIT.ini next to the executables when each test finishes. Anyone who had a real configuration there loses it just by running the tests. The tests should leave that file exactly as it was before they ran.

Right now the Ini path is built from Application.StartupPath plus DSN\INIT.ini, and Dispose just calls File.Delete on it. The old comment assumed that without MONO_IOMAP the path names a throwaway file beside the test host. In practice it is the program's real config in bin/, next to the programs. So any test run destroys a user's INIT.ini. The tests write to that file, probably through Open and the service under test, and cleanup should undo only what they wrote.

Since xUnit-style classes build a fresh instance per test, I can snapshot the file's bytes in a field initializer and restore them in Dispose. If the file was absent, the field stays null and Dispose deletes whatever the test created. Otherwise it writes the saved bytes back verbatim. I copy raw bytes rather than text so encoding and line endings survive. One gap remains: if a test leaves the DSN directory in an odd state, the write could fail. That is an edge I accept for now. I also update the comment to say the file is restored.